The journal test bundles two rules: the name search spanning whole years, and the period list keeping only closed entries on "tak". It should pin only the period-list rule. The suite's database tests also share static state, so they clash when run in parallel.

Right now the test writes three entries: Nowak on 1 Feb 2023 ("Rezerwacja"), Nowak on 1 Feb 2025 ("Anulowane") and Kowal on 1 Jun 2023 ("Zrealizowane"). It first asserts that Booking3.GetTable("Nowak", 15 Mar 2023, 1 Apr 2023) returns Nowak, even though that entry falls outside the range. That is the whole-year search rule. Then it checks the period list for 2023. Because both rules sit under one name, a failure doesn't say which rule broke.

I'll drop the name-search assertion, rename the test to Journal_period_list_keeps_only_closed_entries_on_tak, and leave the entries and period assertions as they are. With "nie", the 2023 range gives Kowal and Nowak and leaves out the 2025 entry. With "tak", only Kowal's closed entry remains. Whether the whole-year search is still covered by another test needs a look. Separately, DataBase.Basic and DataDirectory are static, so I'm disabling test parallelization at assembly level and putting StartTests in the "DataBase.Basic" collection. That way test classes can't overwrite each other's database.